The minimap's zoom buttons and its 360-video toggle do nothing in the player scene today. Pressing a zoom button with a hand neither changes the range nor relabels the distance rings. After a 360 video is loaded, pressing its toggle does not swap the half sphere for the video. Both controls should work the way a user in the headset expects. Picking a zoom should set the range, relabel the inner, middle and outer rings, and leave only that zoom button selected. The video toggle should appear once a video is loaded and show it when pressed. A hand-driven test should cover both paths.

The scene setup already tags the dashboard and wires each dashboard button to its `DashboardBehaviour` toggle. It also gives the minimap a `BoxCollider` tagged "minimap" so a hand can touch it. That wiring sits early, before the marker prefab and the rest of the views are built, and nothing connects the minimap's zoom buttons to `MinimapZoomBehaviour`. I want one block, after everything it refers to is built, that wires the dashboard, the minimap collider, the zoom buttons and the video toggle. So I am moving the existing dashboard and collider wiring down rather than adding a second block further on. The zoom button objects probably only exist by that point, which is why the wiring cannot stay where it is.

Each zoom button gets its own range from the fixed set 3, 6, 12, 21 and 30. It calls `UnityEventSetMaxRange` with that value, and I copy the value into a local inside the loop so the closure does not capture the loop index. The video toggle still needs the same kind of wiring, so that pressing it shows `sphereVideo` and hides `halfSphere`. I should check that its visibility is driven by the video-loaded state and not by anything set up here.

The test should press exactly as a user does. It presses the left controller's Button.Two, has the right hand enter the minimap's collider and rest on `zoomButton2`, then pulls the index trigger. It then checks that the rings read 4m, 8m and 12m, that `zoomButton2` is toggled and that `zoomButton1` is not, which pins the one-selected behaviour. For the video, it points the file browser at a dummy "room.mp4" under the data path and loads it through the project settings. It waits with `OscPeer.RunUntil` for the toggle to become active, presses it, and asserts that the video shows in place of the half sphere. The scene's error log must stay empty throughout.